The panel touch/adjacency check reports false positives. Two rectangles whose edges line up on one axis are treated as touching whenever their ranges overlap on either axis. The wrong case is an overlap on the axis across the shared edge, which is meaningless there. For example, two boxes whose left and right edges meet but whose Y ranges are far apart can be reported as adjacent. The same logic appears in the neighbour search over a collection of boxes. Only rectangles that really share a stretch of edge should count as touching, because downstream grouping depends on this result.

Both places test contact edge by edge. They use JobUtils.AlmostEquals to see whether one rectangle's start coordinate meets the other's stop coordinate, on X or on Y. Once an edge matches, every branch accepts the pair if XOverlap or YOverlap is true. For a left/right contact the X ranges only meet at a point. Because of the tolerance, that point can still register as an overlap, and then the pair passes without the Y ranges being checked at all. The comment already in the code says the shared Y range is what decides this case, so the condition does not do what the comment describes. Top/bottom contacts have the mirror problem: YOverlap on the touching axis can stand in for the X overlap that matters.

The fix is to make each branch test only the perpendicular axis. Vertical edge contacts check YOverlap alone and horizontal edge contacts check XOverlap alone. This applies both in the two-rectangle check and in the loop that compares b against each bt. I prefer this to tightening the tolerance inside XOverlap/YOverlap, which probably have other callers and would still leave the logic wrong. I also rewrite the first comment so it states the rule rather than hedging about "in practice".

Edge cases to keep in mind are corner-only contact, where the edges meet and the perpendicular ranges meet only at a point. Whether that counts as touching depends on how YOverlap handles end-point equality, and I still need to look at that. Tests should pin down three things. Side-by-side boxes with disjoint Y ranges must not touch. Side-by-side boxes with a shared Y span must touch. Stacked boxes must behave the same way, with X as the deciding axis, in both code paths.